The keyframe context menu toggles Add Ease and Edit Ease on the wrong condition. It treats a linear time interpolation as the special case, but Edit Ease should be available only for frozen (hold) keys, and Add Ease for every other kind of key.

Right now the menu-enabling code compares `ti` against `TimeInterpolation.linear`. Submenu entry {0, 0} (Add Ease) is enabled whenever the key is not linear, and entry {0, 1} (Edit Ease) only when it is. The comment above says the split should be Freeze versus everything else, so linear is the wrong test. Ordinary linear keys lose Add Ease, and frozen keys never get Edit Ease.

I'll compare against the Freeze value instead, which the enum aliases to `Hold`. Callers that passed `linear` only as a "no time interpolation" placeholder are being moved to the None aliases, so linear no longer carries that double meaning. The index lists still pick entries by position, so reordering the XAML still breaks this. A test should check that a Hold key gets Edit Ease enabled and Add Ease disabled, and that a linear or eased key gets the reverse.